When payroll is installed, the beginning-balances setup wizard treats the silent post-check step as a page of its own, right after Manual Checks and with an empty caption. That step should only happen when the company has a new.prt file. It should belong to the manual checks step, not appear as a separate, titleless entry in the wizard's page sequence.

The static PAGES table pairs each page class with a module (null meaning always) and a caption. PRSilentPostCheckElement sits there as its own "PR" row with an empty caption. So the wizard probably builds and steps through it for every company with PR installed, whether or not a new.prt exists. The table can only express a module condition, not a per-company file check. I could add a condition column to the table, but that makes one odd row into a table-wide concept. Instead, I'll drop the row and have PayrollManualChecksPage run the silent post-check itself when new.prt is present. I'll also update the summary comment on PAGES so the table doesn't look like it forgot the step.

Rows after Manual Checks shift up by one, so I still need to check any code that indexes PAGES by position or counts its rows. Tests should pin down three things. With PR installed and a new.prt, the post-check still runs from the manual checks page. Without new.prt it doesn't run. The built page sequence no longer contains the element.